Reading the short address of a node (both the SPA form and the Modbus form) throws an exception when the off or on event code has not been set. Those properties should still return an address, with empty fields for the missing codes, so the tool keeps working.

Both getters build a comma-separated address by concatenation and call ToString() on SPAOffEventCode and SPAOnEventCode. Those event codes are probably a reference type, most likely string, that can be null when the user has not filled them in. In that case ToString() throws a NullReferenceException, and the whole property read fails. For a string, the call adds nothing anyway, because the value is already text.

I plan to drop the ToString() calls on the two event codes and let string concatenation handle them. C# concatenation treats null as an empty string, so a missing code becomes an empty segment between commas. The field count stays the same, and non-null values produce exactly the same output as now. Adding explicit null checks or ?? "" would do the same job with more noise. I leave the ToString() calls on SPAChannelNumber and SPADataNumber alone, since those are probably value types. The Scale branch may still need a look. A test should cover three cases for both getters. With both codes null, the result has empty fields and no exception. With populated codes, the string matches today's output. With a single null code, only that slot is empty.